The train view and car view place the riding camera with their own seat arithmetic, built from the train's raw point coordinates, instead of using the seat position the train object already defines for itself. The two can drift apart, so the camera may sit somewhere other than the train's notion of its front or rear seat. The camera should take its position from the train's own seat definition.

Today MainCanvas.getSeat picks a point index p: 0 for the front, or Train.obj[ti].m_rc * 2 - 1 for the rear end of the last car in car view. It reads y and x from Train.getRY/getRX and z from Train.getRCZf at car p / 2. Heading is getAngleYX360f(p / 2), plus 180 for the rear. Train.obj[ti].getSeat(byte) already provides a front and a rear seat, so this file duplicates logic that belongs on the train. If the train's seat ever moves, for example an offset from the car end, the camera would not follow.

I am replacing p and back with a single end selector, ed, which is 0 for the front and 1 for the rear. I pass it to getSeat and map the result into the (y, x, z) order this method returns. Judging by the indices, the train's array appears to be ordered (z, y, x), which still needs confirming. For heading I call getAngleYX360f(-ed) and add ed * 180. That depends on -1 meaning the last car, the way p / 2 used to; that convention needs a check. The orbit-camera null path and the traveller branches stay unchanged. A test should check front and rear seats for single-car and multi-car trains: the camera position equals getSeat, and the rear heading is the last car's angle plus 180.